On a newly created file, where max queue storage is left at 0, the spatial graph draws the queue wrongly: it does not stay within the stream's length. The queue should be drawn within the link, as a new file's lane simulation treats it, so the default view is usable.

Today the signal model builder passes modelling.MaxQueueStorage.Value straight into the model as the queue storage. A new file leaves this at 0, meaning nothing was entered. The spatial graph then works from zero storage, so the drawn queue does not match the link. The comment I'm adding says the lane simulation takes each lane's storage as the stream's length over the PCU length. So when the storage value is 0, I build an Occupancy of link length in metres divided by network.PcuLength in metres, times the lane count. I use Math.Max(1, …) so a link with no lanes listed still gets one lane. A nonzero entered value is kept as it is.

I do the substitution here, before the model is built, rather than in the graph code, so every consumer sees the same storage value. The test loads RunNetwork and builds the default spatial graph, passing the flow_In_Green graph type with distances in metres, for the first approach. It asserts that some Y2 is positive and that every Y2 lies within 0 and the approach length, plus a small tolerance.